Generic sync and delivery code that works on any entity carrying a Guid and a server delivery state cannot handle customer groups. Unlike comparable business types, CusGroupBusiness is not recognized as a deliverable entity or as one identified by a Guid, so it has to be special-cased or is skipped. Customer groups should take part in that shared handling. The semaphore guard calls in this class should also resolve to one unambiguous helper, so the class keeps compiling as other `Utilities` types come into scope.

CusGroupBusiness implements only `ICusGroup` beyond its `BaseBusiness<CusGroupBusiness>` base. Related types such as PrdAnbarGardaniBusiness already declare `IDeliverableEntity` and `IHasGuid`. CashiersLogBusiness is gaining `IDeliverableEntity` and CusTitleBusiness is gaining `IHasGuid` in this round. I want customer groups to be treated the same way by whatever code filters or dispatches on those interfaces. I still need to check that the class, directly or through `BaseBusiness`, exposes every member the two interfaces require, mainly the Guid and the delivery fields. If anything is missing I add it here. I am not changing the group's behaviour.

The three guard sites are `SaveAsync`, `Send2ServerAsync` and `SaveRangeForHesabyarAsync`. Each calls `Utilities.GaurdAsync` with a 60000 ms wait. `SaveAsync` takes the static `_databaseSemaphore` and passes `awaitOnSemaphore` through. `Send2ServerAsync` takes `_sendToServerSemaphore` with the extra send token. `SaveRangeForHesabyarAsync` takes `_databaseSemaphore` with `true`. The bare `Utilities` name is probably becoming ambiguous with another `Utilities` type reachable from these usings. I would rather fully qualify the calls as `PacketParser.Utilities.GaurdAsync`, the way the sibling classes do, than add a using alias. Qualifying keeps the fix local and matches the other files. The arguments, the timeouts and the cancellation checks on `dis.Token` stay exactly as they are.

A test should confirm that a CusGroupBusiness instance passes `is IDeliverableEntity` and `is IHasGuid` checks. It should also show that the generic delivery path picks the instance up. Saving and sending should still serialize on the semaphores and still return the token-cancelled error when `dis.Token` is cancelled. The project should build cleanly with no ambiguous-reference errors.